Loading the JzzcNstzmxb detail rows fails completely whenever any row has a NULL in one of its numeric columns: hc, zzje, yqndjzkkcdjze, assgdjsdkcxe, ssje, nstzje, nstjje or kjzyhndkcdjze. A single empty cell throws a FormatException, and the whole list is lost instead of just that value. NULL in these columns is normal for rows that were only partly filled in. I want such rows to load, with the missing numeric fields left at their default values, so that one blank cell no longer breaks the entire listing.

ReaderBind fills an Entity.JzzcNstzmxb from an IDataReader. Each numeric column other than ID is read by calling ToString on the reader value and then Convert.ToInt32 or Convert.ToDecimal on the result. When the cell is DBNull, ToString gives an empty string. Converting an empty string throws FormatException, so one NULL aborts binding for that row, and probably for the whole list that calls ReaderBind. The doc comment says this outright. The string columns such as xm and ClassCode are fine, because an empty string is an acceptable value for them.

The smallest fix is to check each numeric cell against DBNull.Value and skip the assignment when it matches. The field then keeps whatever the model's constructor sets, probably 0. The code already handles ID in a similar way: it reads the raw object and checks it before casting, so a per-column guard matches the existing style. I could use dataReader.IsDBNull with ordinals, or a small helper, but name lookups are used everywhere here and a guard at each assignment keeps the change local. I will keep the ToString-then-Convert parsing as it is and change only the null handling. I also need to update the doc comment so it stops describing NULLs as fatal. The comment about case-insensitive lookup for ewbhgjz stays as it is.

One subtlety remains. A NULL now looks the same as a real zero, so any caller that needs to tell "missing" apart from 0 would need nullable fields, and that is outside this scope. Non-numeric text in a non-null cell will still throw, which is fine. A test should bind a reader row where each numeric column is DBNull, one at a time and all together. It should check that no exception is thrown, that those fields hold the defaults, and that the non-null columns still parse correctly.